When the member tree is loaded for a hierarchy folder, the request ignores whether the caller asked to refresh the tree, so the response always comes back as a plain member-node list. The folder load should honour that refresh request and answer accordingly, so the tree updates correctly.

Right now the folder-loading method forces `extendForHierarchy` and `collapseHierarchy` to "false" in the query and then simply returns whatever `GetMemberNodes` produces. A `refreshTree` value is available at that point, but it never reaches the response, so a refresh request is answered the same way as an ordinary expand. I want the folder path to build its reply through a dedicated helper, `HierarchyFolderResponse`, which takes the query, the connection JSON and `refreshTree`. Folding this into `GetMemberNodes` would push a folder-only concern onto every caller of that method. That helper probably lives in another file, and its exact output for the refresh case still needs a look there.

The query dictionary is read by direct indexing in places such as `GetAvailableSlicers`, which throws on a missing key. I'm adding `GetStringParam`, which returns null for an absent key, so optional parameters can be read without an exception. I'm also tightening `GetAvailableSlicers` to return `string` instead of `object`. Tests should pin down that `GetStringParam` returns null for a missing key and the stored value otherwise. They should also confirm that a folder load answers differently depending on whether `refreshTree` is set.